Two projects, 004 and 014, each carry their own copy of the same database helpers in the `modGlobalFunction` module:

- the SqlClient query that returns a DataSet,
- the SqlCommand execute that reports success as True/False,
- the text label for a 领料单 review state.

The copies are word-for-word the same. Any fix has to be made twice, and they can drift apart. These helpers should live in one place that both projects share. Callers in both projects should keep working unchanged, with the same results, messages and error logging as today. The header comment should also say where the helpers now live.

This part of `modGlobalFunction` currently defines four helpers:

- `SqlConnString` strips "Provider=sqloledb;" from `strConStr`.
- `GetDataResult` fills a DataSet through a SqlDataAdapter with a 200-second command timeout.
- `SqlCommandExecute` opens a SqlConnection and runs ExecuteNonQuery. On failure it shows the message, writes it with `WriteErrLogFile`, and returns False.
- `ChangePJBState` maps 0, 1, 2, 3, 4 and 99 to 未审批, 审批中, 已审批, 可出库, 已出库 and 未通过, and returns an empty string for anything else.

The 004 side has the same four bodies in its "数据库读写" and "业务" regions. There is also a shared partial file, which the header comment calls 004's modGlobalFunction.15, that already holds `ParamTable`/`ParamScalar`/`ParamExecute`.

The cause is plain duplication. The only differences are in comments (领料申请 here, 领料单 on the 004 side, and 004's `SqlConnString` has no comment). There is a second concern that matters more. `modGlobalFunction` is a Partial Module. Once the shared file holds these helpers, any project that also keeps a local copy gets duplicate member definitions. That applies to the Private `SqlConnString` as well, because all partial parts form one type.

One option is to keep this project's copy and have 004 link it, or the other way round. I prefer the file that already exists for parameterised access: both projects probably already compile it, and it already imports System.Data.SqlClient. I move the four helpers there unchanged, remove them from both project-specific parts, and update its header comment to say it is shared by 004 and 014. I also rewrite this file's header comment so readers look there for `GetDataResult`, `SqlCommandExecute` and `ChangePJBState`.

What stays here is `GetDataResult1`, which still calls `GetDataResult` and now resolves to the shared definition. I need to check three things in both projects:

- Nothing else depends on `SqlConnString` in a way that breaks.
- 014 really includes the shared file in its build, not just 004.
- No third partial part of `modGlobalFunction` defines any of these names.

Because this file keeps `Imports System.Data.SqlClient`, it is worth checking whether anything here still needs that import.

The test is that both projects build without duplicate-member errors, and that behaviour is unchanged:

- `GetDataResult1` still returns the first table.
- `SqlCommandExecute` returns True on success. On a bad statement it returns False and writes the "modGlobalFunction"/"SqlCommandExecute" log entry.
- `ChangePJBState` gives the six labels above and an empty string for other values; DBNull or empty input gives "未审批", because `Val` turns it into 0.